Two tests in the suite, the teacher's class deletion and the admin's teacher deletion, each repeat the same seeding of a comment and a mark on an assignment. Both also copy the same long sum of row counts to check that nothing is left in the class. These copies should live in one shared place so they cannot drift apart.

The static Site helper already has Assignment(), which returns a teacher, a student, a class and an announcement, along with Insert and Count. Each deletion test then adds its own comment on the announcement and a mark in the class. Each then sums Count over Announcements, Comments, StudentAnnouncements, StudentClasses and Marks. If someone adds another table that belongs to a class, both copies need the same edit. I'll put the seeding in a helper that wraps Assignment() and returns its tuple unchanged, so callers keep deconstructing into t, s, c and a. I'll also add a counting helper that takes the class and announcement ids.

The Classes row itself stays out of the count helper. The teacher test checks Classes by Id, while the admin test checks Classes by Tid and also Quizs. Those checks stay in each test and get added to the helper's sum. The user-survival assertions stay as they are. The tests keep pinning the same thing: zero rows left after deletion, with the users untouched apart from the deleted teacher.